When the player quits a run midway, the next start should show that run's result and pay it once. Today the pending record is incomplete: the run's multipliers, such as the extra-experience bonus, are lost. The shown result and payout should match what the run earned.

Before a run starts, the prepare code sets up the people, then calls SaveInGameMultiple, then ClearGameRecord. My reading is that SaveInGameMultiple writes this run's multipliers, probably including EXTRAEXP, into the game record. ClearGameRecord then probably wipes that record, so the multipliers are gone before the run even begins. A normal finish may hide this, but a run quit midway is rebuilt from the saved record at the next start, and it would come back without them. I swap the two calls: clear the old record first, then save the new multipliers. The alternative, having ClearGameRecord spare the multiplier keys, would leave stale values from a previous run in place, so I prefer the order fix. I still need to check that ClearGameRecord touches nothing else that SaveInGameMultiple depends on.

Other changes are needed. GameStateManager's result saving should flush the save data so a quit keeps it. The result popup must read EXTRAEXP with Convert.ToSingle, because a value read back from the save may be a whole number rather than a boxed float. The command harness's quit should call Application.Quit, so OnApplicationQuit runs, and the end of the commands should quit the same way. A test should run partway, quit, and reboot in the same folder. It should check that the result popup shows the score and coins, that closing it pays the coins once, and that a second boot shows no popup and no further payment.